The test seed for price-table assignment rules links the cooperative's rule only to the retail price type. That misses the case where a rule also names a table the API user may not access (price type 3, the old table). The seed should cover it, so tests can check that blocked tables are never handed out through a rule.

The test setup creates a rule, ties it to the cooperative client through TAB_RegrasAtribuicaoTabelasPrecoClientes, and links it to one price type, varejo, through TAB_RegrasAtribuicaoTabelasPrecoProdutosPrecosTipos. With only an allowed table on the rule, the filtering of tables the API user is barred from never runs in the rule path. A bug where rule-assigned tables skip that filtering would go unnoticed.

I'll add a second link row on the same rule pointing at inativa, the inactive or old table that stands for price type 3, before the existing SaveChanges. I'm extending the same rule rather than creating a new one so that the mix of allowed and barred tables comes from a single source, which is the realistic case. Tests for CodClienteComRegra should then assert that varejo is returned and inativa is not. Any existing assertion that counts the rule's price types probably needs a look.